When I point a collection's monitored folder at a path longer than the one it had, the collection is damaged. The new path is written over the start of the stored pictures, so the first entries become garbage or cannot be opened after a reload. Changing the monitored folder should keep every picture in the collection readable and correctly indexed, whatever the length of the new path. Separately, the form's folder watcher should be released when the form is disposed.

The collection file has a fixed header. The path length sits as a UInt64 at offset 32, and the path bytes start at 40. The records come straight after the path bytes. This method opens the file write-only, moves on through the header and writes the new length and path bytes in place. Nothing accounts for the old path length. A longer path therefore overwrites the first record bytes. The .wmindex file holds absolute offsets into the collection file, so those offsets keep pointing at positions whose contents have changed.

I will open the file ReadWrite and read the stored length at offset 32 before writing the new length and path. If the new path is longer, I read every byte from 40 + old length to the end and write it back starting at 40 + new length. Then I walk the index file in 8-byte steps and add the difference to every non-zero slot. Zero marks a deleted entry, so those slots stay zero. After that I seek back to 32 and write the new length and path. A shorter or equal path needs no move. A shorter one leaves a gap, which is harmless because records are reached through absolute index offsets. Compacting would mean rewriting every offset downward and truncating, and that gains nothing. Both the shift and the rewrite of the offsets are needed: moving the records alone would leave the index stale.

The index file is opened with FileMode.Open, so it must exist by the time this runs. I also need to make sure the reader's position really is 32 when I read the length. The Dispose method should also dispose fileSystemWatcher1 so it stops raising events after the form is gone. A test should save a collection, switch to a longer folder path, reload, and check that every picture still opens. It should also check that the non-zero index slots moved by exactly the length difference while zero slots stayed zero.